The keyframe command code calls the map and the job processors through a mix of names, and other parts of the game do the same. The string-keyed map is filled with Set and read with Get, while other maps in the code use put, find or findByKey. Deferred work goes through add, callActionAfterDelayMS, AddJob, ScheduleJob or A, depending on the file. This file should use the same calls as the rest of the code: Put, indexer lookup and Schedule. Command registration, lookup of saved commands and the end-of-animation removal must keep working exactly as they do now.

KeyFrameCommand keeps a static map from command name to factory delegate. The static constructor fills it with the built-in commands, and registerFabric lets other code add more. When a saved keyframe is read, the "command" string is looked up in the map. A null factory is logged as "Cannot find command" and the item is skipped. Further down, a command sets an end-animation hook on the mesh animator. The hook stops dt, hides the animator, and queues removal of the entity on the gameplay processor, with isAlive guarding against an entity that is already gone.

Every one of these calls uses a method name that the shared collections and processors are dropping. The map is written with Set and read with Get. Elsewhere in the code the same kind of map is filled with put and read with find or findByKey. Jobs are queued with add here, and with callActionAfterDelayMS, AddJob, ScheduleJob or A in other files. I am moving everything to one vocabulary: Put to insert, the indexer to look up, Schedule to queue a delayed job and Cancel to stop one. This file has to follow, or it will stop compiling once the old names go.

I could add thin wrappers that keep the old names alive, but that would leave the inconsistency in place and hide it. Renaming at the call sites keeps each call doing the same thing, and the compiler catches any site I miss. The dt call also changes from FadeOut(true) to SetPaused(true). I still need to confirm that it stops dt exactly as before, because the hook relies on dt being stopped at the moment the animator is hidden.

The riskiest part is the lookup. The loading code depends on a missing key giving null, so that the null check, log and skip still happen. If the indexer on this map type throws on a missing key, the way a standard dictionary does, one unknown or empty command name would abort the whole load. I need to check that the indexer returns the default value. A missing "command" field matters too: getStr probably returns null or an empty Str, and the indexer must handle that key without throwing. Put also has to overwrite an existing key, as Set did, because registerFabric may be called for a name that is already registered.

The comment about playParticle and stopParticle stays accurate. Those names still register separately, while the command saves its name as "play" or "stop". Renaming the calls does not change that behaviour. The Schedule call keeps the delay of 0 and the same callback, so removal still waits for the processor instead of running inside the hook.

Tests should cover these points:
- Every built-in name, including playParticle, stopParticle and the destroy string, builds the expected command type.
- A factory registered through registerFabric for an existing name replaces the old one.
- An unknown command name is logged and skipped without throwing.
- The end hook hides the animator and removes the entity only after the gameplay processor runs.
- Removal is skipped if the entity died in the meantime.